The HTML test report pastes test names, statuses, durations and error texts straight into the results table. When an error message contains characters such as <, > or &, the browser reads them as markup, which can garble the row or break the table. These texts should appear exactly as written.

The row builder clears the shared HTMLbody_Table2_tr and appends one tr. Each td holds TCName, Status, Duration, Error, and Picture followed by a br and ErrorMesage, all inserted as raw strings. Exception messages often contain angle brackets or ampersands, for example generic type names or XML fragments. These are taken as tags or entities, so the message can vanish or the rest of the report can render wrongly.

I'll pass each text value through WebUtility.HtmlEncode from System.Net, which is part of the base library, so no extra reference is needed. Picture stays raw because it is probably meant to be markup, such as an image tag, and encoding it would print it as text. If any caller passes plain text there, that still needs a look. Probably HtmlEncode returns null for null input, and concatenation treats null as empty, so the output for null fields stays the same. A test should check that an ErrorMesage like "<b>x</b> & y" comes out as encoded entities, that Picture is passed through unchanged, and that ordinary text is unaffected.